The static UserShipperService facade only offers GetById, so callers such as admin pages cannot page, list, delete or lock shippers through it. They have to use the instance service themselves. The facade should expose paging, full listing, deletion and locking, matching the business-user facade.

Today the nested static UserShipperService has one method, GetById, and it builds a new RENVENIX.Content.Service.UserShipperService inline. Shipper admin operations need more than lookup: a paged list with filters and an order, an unpaged list for export, delete by id, and lock or unlock with a remark. I'll follow the UserBusinessService facade being reworked alongside this. That means a private static Service property that returns a fresh instance on each call, so the facade holds no shared state. Each new static method then forwards to it.

Delete goes to Remove, which probably comes from the base service, as it does for the partner and inviter services. Page, GetAllList and Lock(id, isLock, remark) must exist on the instance UserShipperService with those signatures, and that still needs checking. Lock takes a bool here, while the partner service uses an int flag; I'll keep the shipper's own signature. Tests should check that each facade call returns what the instance method returns, including false from Delete for an unknown id.